The referring provider form does not build or behave as one form. Its code refers to its own controls by two or three different sets of names. This file uses names like txtProviderName, txtEmailAddress, txtZipCode and a city drop-down, while other parts of the same class use other names. It also still fills a referring-signature drop-down that the form no longer uses. All the code for this form should agree on the controls the form actually has: a single name box, a text box for the city and a combo for the zip code. Loading, clearing, zip lookup, validation and save must keep working, and the tests should follow the same names.

Right now this part of frmReferringProvider works against one set of control names. The name box is txtProviderName and the address boxes are txtProviderAddress1 and txtProviderAddress2. The phone fields are mtxtProviderPhone, mtxtProviderCell, mtxtProviderFax and mtxtProviderOther, and email is txtEmailAddress. The zip is a text box, txtZipCode, and the city is a combo, cboProviderCity, which SelectZipForCity fills with every city found for the zip. Other parts of the same partial class use different names again: RefProvNameTextBox, RefProvCityTextBox, ReferringProviderNameComboBox and txtReferringProvFName. A class split across files can only have one set of controls, so the pieces contradict each other. The names that the rest of the work settles on are probably the ones the form really declares: txtFullname, txtEmail, txtAddress1 and 2, mtbTelephone1 and 2, mtbMobile, mtbFax, cboZipCode, txtCity and txtState, with chkIsActive and cboProviders. I'll confirm that against the form's designer declarations.

So this file moves to those names everywhere: clearing, loading, the duplicate check, validation and the parameters in SaveReferringProvider. The mapping to columns stays the same. WorkPhone goes to mtbTelephone1, OtherPhone to mtbTelephone2 and CellPhone to mtbMobile. mtxtProviderPager, txtNPI, txtDEA, txtProviderTitle and txtProviderCredentials keep their names, because nothing points to a rename for them. I'd rather rename the references than add aliases or wrappers. Aliases would keep two names alive for one control, which is exactly the muddle that breaks the build now.

The city changing from a combo to a text box changes SelectZipForCity. It now takes a TextBox, clears it, and sets its Text from each row read. When a zip maps to several cities, the box ends up holding the last row's city instead of a list to pick from. In LoadReferringProvider that hardly matters, because the stored City and State are written after the lookup and replace whatever it set. Any other caller that relies on the lookup alone would now get a single city, and I'll check for such callers. Clearing the form calls txtCity.Clear(), which empties the text, while Items.Clear() on the old combo only emptied its list.

The zip limit moves to cboZipCode.MaxLength, keeping 7 in demo mode and 5 otherwise. ComboBox has its own MaxLength, so the rule carries over. Focus on load and after a provider is picked goes to txtFullname.

The cmbReferringSignature block in the load routine goes away. Its comment says the save reads the provider picked there. But SaveReferringProvider takes @ResourceNumber from cboProviders.SelectedItem, and a test set up that combo only so the save would not fail. After removing it, referringProviderID may be left unused in that routine. I'll check whether anything else reads the signature combo. In the other files, the dirty check and the add-address handler switch to the same names, and CheckRefProvName reads txtFullname. That means it now works from the full name rather than a first-name box, and its summary should say that it counts the providers with the name being saved.

The tests have to follow the names. The setup in MaintenanceTests that fills cmbReferringSignature goes, and the save there must still store "Mills" as the last name of "Kay Mills". The round-trip tests should confirm that name, title, address and email typed into the renamed controls are saved and shown again for the right provider, with an unrelated provider still showing empty address and email. The blank-name save should still be refused, and a second save of an unchanged name should be allowed. It would also be worth pinning down that loading a provider with a zip shows the stored city and state in txtCity and txtState.